In the report settings window, unticking the PDF auto-save box and returning does not turn the report auto-save off: the saved setting stays on. The window has two boxes for this one setting, and either box should be able to switch it off. The test opens the window from station 1's report menu, unticks PDFSaveCkBx and presses ReturnBtn.

Load fills both PDFSaveCkBx and ReportSaveCkBx from ReportCkBx, so when the setting is on, both boxes start ticked. On save, ReportSettingsTemp.ReportCkBx is set to PDFSaveCkBx.Checked Or ReportSaveCkBx.Checked. If the user unticks only PDFSaveCkBx, ReportSaveCkBx is still ticked, so the Or stays True and the setting cannot be turned off. The cause is that one setting lives in two boxes and the save ORs them.

I treat PDFSaveCkBx as the value that is saved. ReportSaveCkBx_CheckedChanged copies its state into PDFSaveCkBx, and the save reads PDFSaveCkBx alone. Unticking either box then ends with a False setting. Setting Checked to the value it already has raises no event, so a loop is unlikely, but I still need to check whether PDFSaveCkBx has its own handler that writes back. A test should start with ReportCkBx True, untick PDFSaveCkBx, press ReturnBtn, and assert that ReportCkBx is False.